The file transfer connection can hang or misbehave around threading. Disposing a connection sometimes never returns. A lingering connection's worker thread keeps the process from exiting. When several threads call into one connection at once, a caller can return before its own work has run. Disposing should reliably finish, the worker must not keep the process alive, and concurrent callers should each wait for their own work.

Dispose currently sets _disposed before calling Close. Close probably queues its release through AddWork and blocks on _mainWaiter. If the worker loop checks _disposed first, it can stop before running that release. The worker would then exit with the release still queued, and Close would wait forever. So I run Close first and set _disposed only after it returns, then Join the worker. The worker then quits with nothing pending and no lock held. I also mark the worker as a background thread, so a connection that is never disposed cannot keep the process running.

AddWork has its own race. Only the enqueue is guarded, and the wait on the shared AutoResetEvent is not. With two concurrent callers, either one can take the other's completion signal and return too early. Taking a lock on _mainWaiter around both the enqueue and the wait makes callers take turns, each with its own signal. A per-call event would also work, but it is a larger change. The _Instances.Remove call in Dispose gets a lock, because GetConnection probably reads and writes that map from other threads. I still need to check that GetConnection locks on the same object. Tests should check that Dispose returns and the worker is stopped, and that parallel AddWork callers only return after their own delegate has run.